The media type enum has redundant members: voice, video and GIF each exist both under their plain name (Audio, Video, Gif) and under an older "Mtype" alias. The community trend item view still checks the alias values, so it disagrees with whatever the rest of the app now uses. The enum should keep one value per kind of media. The trend item should then recognise audio, video and GIF posts by those single values, so that playback, the video player and the photo viewer open for the right items.

Right now the trend item view model branches on MediaType.MtypeVoice, MtypeVideo and MtypeGif. These alias values show up in three places. SoundStart decides whether a playing URL belongs to this trend. The click handler picks between audio toggle, publishing StartPlayProcessEvent and the photo viewer. The list builder splits MediaUrls into AudioMediaList and NonAudioMediaList and sets IsMixedDisplay. The generated PluginPb enum is dropping MtypeGif, MtypeVideo and MtypeVoice and keeping Audio (original name "MediaType_Audio", value 4). So this code would stop compiling, and more importantly it has to match on the values the data actually carries from now on.

The fix is a straight swap: Audio for MtypeVoice, Video for MtypeVideo, Gif for MtypeGif. I could map old numeric values onto new ones somewhere, but once the enum members are gone the aliases are dead weight. MtypePicture stays in the enum, and the photo viewer branch still shares its case with Gif. Audio is the only one of the three new names whose value I can confirm (4). I'll check that Video and Gif are real members of the enum.

The other places that reference the removed members have to change the same way, or the build breaks. Producers that set MediaType when building a MediaResource are the main concern: any that still emit the old numbers would make audio items go unrecognised as Audio, so hasAudio stays false and they never reach AudioMediaList. A test should check three things. A trend with one Audio item plus a picture sets IsMixedDisplay and puts the audio in AudioMediaList. Clicking a Video item publishes the play event. SoundStart clears IsAudioPlaying when the URL matches no Audio entry.